The GUI action enum that the server uses to tell the client what to do has no way to say "download this content as a file and put it on the clipboard." That action needs to be expressible without breaking any action value already stored or sent as a number.

GUI_Action currently lists navigate, showMessageFromPara, BurnWithName0inBlob1, VoreinstellungSpeichern, Save2RENVAREX_DFUE, graph and SaveAndOpen_DocCalneDex. The doc comment warns that member order fixes the integer values, so inserting or reordering changes anything already persisted or transmitted numerically. That decides the approach. I append Download_AsFile_to_Clipboard at the end rather than placing it next to the related SaveAndOpen_DocCalneDex. Appending keeps every existing value stable and gives the new member the next integer.

Declaring the value alone does nothing. Some server code probably has to emit it, and client handlers that switch on GUI_Action need a case for it. Older clients may get a number they don't recognise, so their default branch still needs a look. A test should pin the existing members' integer values, so a later reorder fails loudly, and check that the new member follows SaveAndOpen_DocCalneDex.